In the bulk-delete worker that removes asset packages, the local holding the AssetManager is called `datab`. The name reads like a database handle rather than a manager of asset rows, which makes the transaction code harder to follow. It should carry a descriptive name, with no change in behaviour.

The handler casts the argument to RemoveAssetPackage and builds an AssetManager from DatabaseService. It calls LoadTable(null) on it before the transaction scope opens, as the existing comment explains. Inside the scope, it calls UpdateTimestamp on the same object for each item in processedAssetCatCollection. The name `datab` hides that this object manages assets. It also sits right next to DatabaseService and dbConnection, so it is easy to mistake for the connection or the service itself. Renaming it to `assetManager` matches the type and makes the two uses read plainly.

This is a local rename only, so I'm keeping it to the declaration and the two call sites. I'll leave the ordering of LoadTable outside the transaction and the commit-only-on-success comments as they are. Behaviour should not change at all. Any existing tests of the bulk delete should still pass, and no new test is needed beyond confirming the file compiles with no stray references to the old name.